The speech code refers to languages through several enums whose member names disagree: French versus French_France, CanadianFrench versus QuebecoisFrench versus FrenchCanada, Spanish_Latin versus SpanishMexico, and so on. The gendered-word lookup (HasFeminine, HasMasculine, IsFeminine) and its media folder scan still use the old names. So the providers cannot pass it the language value they hold. Speech code should use the single shared jaltaRen.Lookup.Languages enum. Every language should keep today's behaviour: the same folders scanned, the same variants sharing lists, and the same variants with no gendered forms.

Right now the singleton behind Words.GetInstance scans four speech media folders when it is built. For French it scans only the Canadian French one. It also scans Spanish, Italian and Portuguese, and it adds "hour" and "hours" to the Spanish feminine words. HasFeminine, HasMasculine and IsFeminine switch on a Lookup.Languages value using the older names: Canadian, French, CanadianFrench, Spanish, Spanish_Latin, Italian, Portuguese and Portuguese_Latin. French and Canadian French share one list, and Spanish and Spanish_Latin share another. English and Canadian just break. Portuguese_Latin breaks in HasFeminine and IsFeminine and reaches the default in HasMasculine.

The speech providers are moving to the jaltaRen.Lookup.Languages names: French_France, French_Canada, Spanish_Spain, Spanish_Chile, Italian_Italy, Portuguese_Portugal, English_Canada and German_Germany. The French provider calls Words.GetInstance.HasFeminine(lastNumber, ...) with French_Canada. This class therefore has to accept that same enum and switch on those same names, or the providers won't compile against it. The shared enum also has to gain Portuguese_Portugal. It gets the value 10, which the other Languages enums already give European Portuguese. English_AU and Irish are added alongside it.

Inside namespace Elderix.Routing.Common.Speech, the bare Lookup in Lookup.Languages is not pinned to jaltaRen.Lookup. It probably resolves to some other Lookup, which is likely where the old names come from, and I still need to confirm that. I'll add a using alias, Lookup = jaltaRen.Lookup, so every existing Lookup.Languages reference lands on the shared enum. Fully qualifying each case label is the other option, but that touches far more text and makes the switches harder to read. The alias keeps the code shape and changes only the member names. The GetSpeechMediaDir calls go through the same alias, so they get the shared enum too. I still need to check that its parameter really is jaltaRen.Lookup.Languages.

The mapping has to keep current behaviour exactly. Canadian becomes English_Canada, French becomes French_France, and CanadianFrench becomes French_Canada, which is also the only French folder scanned. Spanish becomes Spanish_Spain and is still the folder scanned. Spanish_Latin becomes Spanish_Chile, which matches how the time provider pairs Spanish_Spain with Spanish_Chile. Italian becomes Italian_Italy, and Portuguese becomes Portuguese_Portugal. Portuguese_Latin becomes Portuguese_Brazil, which presumably already exists in the shared enum. It stays unscanned, breaks in HasFeminine and IsFeminine, and still falls through to the default in HasMasculine. English_AU, Irish and German_Germany have no cases here, so they reach the default branch and return false, just as English does. The numeric values may differ between the old and shared enums. I should check whether anything casts an integer into Languages before it reaches this class.

Everything else stays as it is: the folder scans, the number + "f" and number + "m" suffix checks, the case-sensitive word match, and the Spanish "hour" and "hours" additions. Only the names in the switches and the GetSpeechMediaDir arguments change. The other speech providers are being renamed to the same enum in the same pass, so the whole speech area builds against one type.

A test should pin down the mapping. HasFeminine should return the same answer for French_France and French_Canada, because both read the Canadian French folder list, and the same for Spanish_Spain and Spanish_Chile. Portuguese_Brazil and English_Canada should give false from HasFeminine and IsFeminine. HasMasculine for Spanish_Chile should find a "1m" entry when the Spanish folder holds one. IsFeminine should stay case-sensitive, so "Hours" does not match while "hours" does for Spanish.